When a request or response body schema takes its name from its source, and another schema is already registered under that name, the generator quietly labels the body with that taken name and never generates a type for it. The body then points at an unrelated type. Every such body should get its own generated type without clashing. Body schemas that are plain references should be left alone.

At present, for each media type whose schema is not an inlineable primitive or array, the code resolves a source title and writes it onto `mediaTypeObj.Schema.Title` before anything else. It then calls `schemaService.Find(sourceTitle)` and calls `DispatchExtraction` only when that throws `KeyNotFoundException`. If the title is already taken, the schema keeps a name that belongs to some other type and is never extracted. That is the collision. Schemas that carry a `Reference` also pass through this path, and they should not, because they already point at a named type. So I am adding a `Reference == null` check to the outer condition.

The fix moves the title assignment inside the catch, so a schema is renamed only when it is the one registered under that title. After that, if the title still differs from `sourceTitle`, the name was taken, and I extract under a path-style key: the reference plus `/content/`, the media type with `/` escaped to `~1` in JSON Pointer style, and `/schema`. This is unique per reference and media type, so I don't have to invent suffix numbering. A schema already titled `sourceTitle` from an earlier pass is not extracted again. Tests should cover these cases: two bodies whose source titles collide, with both getting types; referenced bodies producing no new type; and media types containing a slash, such as `application/json`.